Several local variables have misleading names. In PushFragment, the result of BeginTransaction is called fragmentManager, though it is a transaction and not a manager. Related screens have the same kind of problem. Rename them so the code reads truthfully and maintainers stop misreading what each object is. Behaviour must not change.

In PushFragment I call SupportFragmentManager.BeginTransaction() and store the result in a local named fragmentManager. The code then calls SetCustomAnimations, Replace, the optional AddToBackStack(tag) and Commit on it. Every one of those is a transaction method, so the name is simply wrong. Someone skimming the code could mistake it for SupportFragmentManager itself, for example by calling Commit on the real manager or reusing the local after Commit. I am renaming it to transaction. The name matches what BeginTransaction returns and fits the existing comment about animation order. I keep the animation arguments, the main_container target and the addToStack condition exactly as they are.

The same cleanup goes into other screens. A task awaited from SaveSignSheet is called manager, so it becomes task. A colour id called unsyncedColorId actually holds the background for synced rows, so it becomes backgroundColorId. The colour built from it, named synced, becomes backgroundColor. An array of contact display names called signinSheetsIds becomes names. All of these are pure renames with no logic change, so no new test is needed. Building the project and checking that fragment navigation and the back stack still work is enough.